When the host starts directly in the duel scene (CotS_MainGame), nothing happens. The object the first scene would have kept across loads is missing, no deck is loaded, nobody plays for the main player, and nothing reports progress. Starting straight in the duel should give a playable match against the AI. The host should tap cards the way a player would and print periodic progress lines and the outcome.

Right now the scene table maps CotS_MainGame to DuelScene.Build. Main calls Player.Reset, hooks sceneLoaded and loads the first scene. The frame loop drives only Player.Frame, plus Taps and Watch when the start scene exists. A duel reached without the start scene therefore has no HRVReader, which the mana and castable gem colours depend on. It also has no deck for the main player, since no account is loaded, and no one ever taps.

I'll tell the scene build whether this is a direct start by passing s_start == null. That way it can fill the player's debuggingDeck with the default deck, and a duel reached through the start scene keeps its current behaviour. Before the first Load, I'll create the kept HRVReader only when the first scene is the duel, because that object would otherwise come from the first scene. Load will set a duel flag from the scene name, and the loop will call the duel driver each frame while that flag is on. The driver connects the sensor on the first frame. After that it taps the first castable card at a valid target, preferring the opponent's side, and stops once the phase reaches END, printing who won or a draw. A test should check that a direct start plays cards on both sides and ends with a winner line. It should also check that the start-scene route is unchanged.